When a story level has been shown as locked and is then won with top marks, its button does not reliably show all three stars on the next visit to the Story screen. A button should always show exactly as many stars as the level has earned, so players see their real result.

In the star-refresh part of ButtonLevel, only _goStar1 is set in both branches. It is turned on or off depending on whether a star is earned. _goStar2 and _goStar3 are never touched there, so they probably keep whatever state they had from an earlier display, such as the locked look. A level that becomes won with three stars can then show only its first star, and in the other direction extra stars might stay visible. The simplest fix sets both explicitly every time from _iEarnedStars: star 2 when it is at least 2, star 3 when it is exactly 3. That follows the pattern already used for star 1 and does not depend on any earlier reset.

The test starts from the existing progress, where level 3 sits exactly at MinScore(3) and level 4 is locked. It then saves 100000 for story level 4 and goes back to Story. Under "1.Stage" it checks that the fourth button has all three stars active and the third has only star 1, so both the turn-on and the stay-off cases are covered.